Several synchronous Call() methods in the internal PlayerIO client request wrappers assign the channel result to a temporary local, then return Convert(output) on a separate line. This style does not match what the other request wrappers are being moved to, so similar wrappers read differently for no reason. I want each of these Call() methods to return the converted channel result directly, as a single expression. Behavior must not change: the same method numbers, the same request fields, and the same conversion.

Each affected Call() builds a request object from the wrapper's own fields. These are LastVersion for method 163, Ids for 166, and Amount and Reason for 169 and 172. It passes the request to Channel.Call with the request, result and PlayerIOError type arguments. The result goes into a local whose declared type is the same as the result type argument. The next statement returns Convert of that local. Nothing else touches the local, so it is only a name for a value that is used once.

I'll fold the call straight into Convert(...) and drop the local. That matches how the authenticate request wrapper's Call() is being reshaped in the same effort. I thought about using var instead, which is another option the code suggests. That would still leave two statements where one reads clearly, and it would not line up with the other wrapper. The evaluation order stays the same. The request initializer runs, then Channel.Call, then Convert. If Channel.Call throws, Convert is never reached, just as before, and CallAsync is left alone.

The one thing to watch is the closing of the object initializer. It needs the extra parenthesis and a trailing semicolon after "})" so Convert's argument list closes correctly. I should also check the other request wrappers for the same local-then-Convert pattern and keep them consistent. Existing tests that go through Call() should pass unchanged. A useful check is that each rewritten Call() still sends the same method number and field values and returns what Convert produces.